The presentation cleaner's shape-effects check has nothing in the test suite that covers it, unlike the multiple-spaces check, which has a test. A shape can carry several decorative effects at once, such as a shadow and a glow. We need to confirm two things. In find-only mode the check should report such a shape exactly once and leave it untouched. When asked to fix all, it should remove every effect and record the shape as one changed element. Without that guarantee, reports could double-count shapes, or fixes could leave some effects behind.

The test class already exercises the multiple-spaces cleaner end to end. It builds a slide through the COM wrapper, wraps a shape in PptShape, runs a PuPresentationCleaner with FixAll, and asserts on the text and on ElementsChanged. The shape-effects path gets no such coverage. I want one test that follows the same pattern against ShapeEffectsManager.TryRemoveShapeEffects, so that the find and fix behaviour are fixed by an assertion rather than by assumption. That also means a using for the ShapeEffects namespace.

The interesting case is a shape with more than one effect. I set Shadow.Visible to msoTrue and Glow.Radius to 8, and then run the manager twice on the same PptShape. The first run uses a cleaner built with CleanerActions.None and CurrentCleanElementType set to ShapeEffects. It should add exactly one entry to the cleaner's ShapeEffects collection, because the unit counted is the shape and not each effect. It should also leave the shadow visible, so I can tell that find mode does not mutate anything. The second run uses CleanerActions.FixAll with a fresh CleanElement. It should turn the shadow off, zero the glow radius and report ElementsChanged as 1. Checking the shadow before the fix guards against a silent mutation in find mode that would make the fix assertions pass for the wrong reason.

The manager's constructor takes an undo service, an application provider, a slide helper and a presentation helper. I pass UndoService.NoUndo and Moq mocks for the rest, and probably the path under test does not touch them. I still need to check that TryRemoveShapeEffects does not call into those helpers in a way that a default mock breaks. The service provider for the cleaner is also a mock, as in the existing test. I am not changing any production code here. If an assertion fails, that is a real defect to fix separately.